When a firmware download request fails, the firmware popup gives no failure feedback. When the user closes the popup, it still tells the caller the update succeeded. A failed download should show its failure state, and closing afterward should report failure so callers don't act on a download that never happened.

Right now the request callback only handles the successful-response branch. When the response isn't successful, nothing happens: `httpRequestFinished` is never set and `OnDownloadFail` is never called. The popup just sits there without the red slider and Cancel text that `OnDownloadFail` applies. The close path in the button handler also always calls `_onFinish(true)`, whatever happened. So even when `OnDownloadFail` did run, the caller was told the update succeeded.

I'll add an else branch to the request callback that marks the request finished and calls `OnDownloadFail`. `OnDownloadFail` will record a failure flag. The close path will then report `_success || !_failed`. I'm choosing that over passing `_success` directly because closing without a failure, for example before anything finished, probably still expects `true` as it does today. A test should force a failed response, then close the popup and check that `_onFinish` gets `false`. A second test should close without any failure and confirm it still gets `true`.